The MicroFlow outside tests call each component's Process class directly and inspect the bag it returns: HasErrors, Exception, Attempts, and OutputProcess.Document. That is not how components run in production. A step is picked by its component type name inside a flow, and what matters is the process it hands on to the next step, success or error. The heartbeat, REST, XML signing and SQL Server tests should drive each component the way a flow does. They should check the kind and document of the single process that comes out, so they exercise the real routing.

Right now every test here builds a component instance, such as HeartbeatComponent.Process, WebServiceRest.Process, XmlSign.Process or SQLServer.Process, and hands it to the Steps helper with a config and an input. The helper returns a ComponentBag. The assertions then read its internals: HasErrors, the Exception, Attempts on the SQL case, and OutputProcess.Document. That checks the component in isolation and skips whatever the flow engine does with the bag afterwards. It never selects the component from its type name, never routes to the success or error step, and never decides which document travels on. A regression in that routing would pass these tests unnoticed.

I want the tests to state a step id and the component type string the flow configuration uses: "HEARTBEAT", "WEBSERVICEREST", "XMLSIGN", "SQLSERVER". They should then look at what the step emits. The mail and WebService tests are moving the same way, to a Steps.Run that returns a List<MicroFlowProcess>. So here I follow the same shape. Each call is wrapped in Assert.Single, because one input should produce exactly one outgoing process. The test then checks its Kind and Document. From the cases, Kind 2 is the success path and Kind 3 the error path; that reading fits every expectation. Each test gets its own step id (5, 6, 7, 8), probably so the runs don't collide in whatever state the helper keeps per step.

I'm not keeping a second helper that still returns the bag. That would leave two ways of asserting the same behaviour, and the component-level one would keep hiding routing faults. The other test files drop the bag too, so this file should match.

The translations are mostly direct. The heartbeat success becomes Kind 2 with the message as Document, and the log-appender check stays as it is. In the REST test, the concurrent sending run goes through Task.Run with Assert.Single inside the lambda, so sending.Result is already the single process. The refused batch becomes Kind 3, with "2: O lote nao contem eventos." as its document. The XML signing failure becomes Kind 3, and its document must still contain the missing-certificate message.

The SQL Server case needs more thought. The old test pinned the exception type as SqlException and Attempts at 0. Neither of those is visible on an emitted process. What is visible is the outcome of a connection error that doesn't count as an attempt: the step skips any retry and goes straight to its error step. So I assert Kind 3, and I assert that the Document is the original input "<evento/>". On this path the input is passed through rather than replaced by an error text, unlike the XML signing and REST failures. I'll add a short comment saying the connection error is not a counted attempt, so the intent the old Attempts check carried isn't lost. If the routing ever began to retry, the runs would stop failing fast on a connection error.

The tests should pin down these points. Exactly one process comes out of each run. The kind separates success from error for each component. The document is what downstream steps will actually receive. The helper itself changes elsewhere; in this file I only swap the calls and assertions.